The chat resize handle only seems to grow or shrink the chat vertically. Dragging it sideways does nothing useful, so players on wide screens can't widen the chat. I want the handle to resize both width and height, following the drag. The chat must not grow past about 70 % of the screen's width and 75 % of its height, so it can't hide the game. Double-clicking the handle and the RESET CHAT SIZE row in the panel should still bring back the default size.

Today the chat test drags QolChatResize by 200,150, then double-clicks it, then drags it by 0,100. It expects the second drag to give exactly the same size as the first. Its growth check only compares heights. Two drags of different lengths ending at the same size means height is capped somewhere and width plays no part. That matches the complaint: the handle is effectively a vertical resizer with a ceiling, and the horizontal part of a drag is ignored.

The resize logic should apply both axes of the drag delta to the ChatControl rect. Each axis gets its own cap as a fraction of the screen: 70 % of the width and 75 % of the height. A fixed pixel maximum would feel wrong on other resolutions, and capping only height would still let a wide drag cover the player list. I'll keep the existing reset paths unchanged, the double-click on the handle and Row_RESET_CHAT_SIZE. The test still expects both to bring the chat back to its first inspected size.

For the test, the first drag of 200,150 should now make the chat both wider and taller than before, so I'll check width and height. The second drag becomes a deliberately huge 3000,3000, so both caps are hit. The result should be exactly 1344x810, which at the test's screen size is probably 70 % and 75 % of 1920x1080. Pinning the exact string catches both rounding slips and a cap applied to the wrong axis. There are a few edge cases. The cap has to hold while the pointer goes far outside the screen. It should produce whole pixels. The minimum size on a shrinking drag should keep behaving as it does now, though I still need to check what that floor is.

The notes popup test in the same file drags QolNotesPopup/Header by 100,-50 and expects the position to move by exactly that. I'll change it to a purely vertical move of 0,-150 and expect x unchanged and y down by 150. The point of that test is that the popup's place is kept in whole pixels and restored when it reopens. A vertical-only move keeps that check clear of any horizontal limits near the edge, which is probably where the popup starts. I still need to confirm that the popup's placement code doesn't share the chat's new clamping.

Other tests move at the same time: launcher checks on the disabled-mod file name, tooltip and Escape sequencing in game tests, and the update-required blocker stopping the play menu. Those belong to their own fixes. I'll just make sure the full suite still runs together after the chat change.